Fonts declared in a label layout cannot be picked or edited from the designer, and the rest of the editor has gaps that this exposes. The default "small" and "large" fonts probably lose their style flags. The preview printer may not get the template it was given. A row tied to the last data entry can be missed. Font handling should work end to end.

The editor constructor builds its LabelPrinter from _template before _template is set from the template argument. The printer therefore gets whatever the field held, probably null, instead of the caller's template. Assigning the field first fixes this without changing the printer. In the row scan, the loop over _ld.printDef.data stops at Count - 1, so the last data entry is never compared by row_Id. A row whose only data is that last entry is treated as missing, and rowspan2 misses its span. The bound should be Count.

The default layout adds font rows whose last two fields are the style flags, written as "true". The code that reads font rows, and the font property wrapper the new picker uses, probably expect "y". I still need to check that in the reader, because if it is right, small and large currently come out plain. I'll write "y" so the defaults match what editing a font saves. Tests should check that the printer receives the given template, that a row tied only to the last data entry is found, and that the default large font is bold and small is italic.